When the host opens a spreadsheet through WordLib, it is never told when the user has finished with it. The open document is not listed among the shared open documents either. Also, the check for whether the document type is sent by e‑mail reads a type that was never loaded. The host needs a reliable end-of-job signal and a correct e‑mail decision.

Right now, after the file name is reduced to its bare name, it only goes to WordWatch.Filename. Nothing puts this WordLib into Globals.Words, even though that collection exists to hold open documents keyed by bare file name. The routine that ends with the Errormessage "139" branch, which is probably the one that handles the closed document, falls off its end without raising OfficeFinished. So a host waiting on that event never hears that the job is over. In the non-Excel-default branch, DokumenTtyp.bEmail_versand is read without first setting iDokumenttypnr and calling SelectOne. It is therefore still Null, and .Value probably throws into the surrounding Try.

My plan is to register Me under DokumentName in Globals.Words, and to raise OfficeFinished as the last statement, so every path through that routine signals completion. Before the e‑mail check, I will load the type from Dokumenttypnr. One edge case is that Collection.Add fails on a duplicate key. Whether entries are removed again on close still needs a look. A test should pin down that OfficeFinished stays unraised while the workbook is open and fires after Ctrl+W. After close, the temp file should be gone, the add-in should be uninstalled, the content and mutiert_am should be saved, and exactly the success message should appear.